The conversation adapter and the audio-permission checks are cluttered with casts that add nothing. Message text is set through a TextView cast, and permission results are compared as ints rather than as enum values. Removing this noise makes the code easier to read.

In the adapter's sender and receiver branches, the message is assigned by casting viewHolder.senderText and viewHolder.receiverText to TextView before setting Text. Neighbouring lines on those same fields already set Background and Visibility without a cast. The cast is probably redundant, since the holder fields are likely declared as TextView already. I still need to confirm those declarations before I drop it. If a field is typed more loosely, the build will fail and show me.

The permission checks in the other files do the same thing. They cast both the ContextCompat.CheckSelfPermission result and Permission.Granted to int, then compare the ints. Comparing the enum values directly gives the same result and reads better. I am keeping the logic exactly as it is: true on Granted in CheckAudioPermission, and a request with code 123 in openPlaceCallActivity when the permission is not granted. Nothing else depends on these edits, so the only checks needed are that the project compiles, that message and time text still appear for both sender and receiver, and that the permission prompt still appears when RecordAudio is denied.